Several client-side tactical equip groups that work through bufs repeat the same plumbing. Each one holds its own buf watcher, wires up attach and detach handlers in its constructor, starts the watcher in PostInitialize, stops it in Prepare4Remove, and reads buf ids out of the config's buf list with a bounds check. The energy-percent equip is one of these. The duplication makes it easy for one equip to drift, for example by forgetting to stop its watcher. I want these equips to share that lifecycle and lookup in one place. Each equip should keep its current events and behaviour exactly as they are.

Right now LBTacticalEquipGroupAttachBuf2SelfByEnergyPercentClient derives from LBTacticalEquipGroupBase. Its constructor builds its own TacticalEquipBufWatcherClient with IsLessOrMoreBuf as the filter and subscribes two private handlers, OnBufAttach and OnBufDetach. It overrides PostInitialize to start the watcher after base setup, and Prepare4Remove to stop it before base teardown. The two buf id properties each check the config buf list inline, using index 0 for the low buf and index 1 for the high buf, and fall back to 0 when the list is too short. The shield-percent, super-energy-full and shield-ex equips carry the same code almost line for line.

I'm moving that shared code into a new abstract base, LBTacticalEquipGroupBufWatchClientBase. It builds the watcher in its constructor using an abstract IsWatchedBuf filter and wires the watcher to an abstract OnBufAttach and a virtual OnBufDetach. It also owns the start/stop ordering and a GetConfBufId(index) helper that keeps the existing null and count check. I could have kept the watcher in each class and only shared the id helper, but then the start/stop ordering would still be copied everywhere, and that ordering is the part most likely to drift.

In this class, IsWatchedBuf forwards to IsLessOrMoreBuf, and the two handlers become protected overrides with their bodies unchanged. The buf id properties call GetConfBufId with 0 and 1. One edge case needs care: the base constructor binds the IsWatchedBuf delegate before the derived constructor runs. That is fine because the filter only reads m_confInfo when a buf event arrives, and the watcher doesn't start until PostInitialize.

The other watch-based equips move to the same base in the same way. Tests should check that the low and high ids still come from indices 0 and 1 and return 0 when the list is shorter. They should check that only those two ids fire EventEffectChange, and that buf events stop reaching the group once Prepare4Remove has run.